Saving the full insurance list a second time, as a re-import does, must not pile up duplicate area price rows for an insurer. Nothing guards this today. After two saves, each insurer should still have exactly one area price, or lookups return misleading data.

The batch path writes insurers through the DAO from InsuranceLedgerDAOFactory.GetInsuranceLedgerDAO(). Its InsertInsurances takes a transaction by ref and the whole IList. Area prices hang off each insurer and are read back with GetInsuranceAreaPriceList. I still need to check whether InsertInsurances replaces existing area prices or upserts them. Either way, the outcome worth pinning is that a rerun leaves the insurer with a single area price, not two. The test should assert that outcome, not how the DAO gets there.

I drive the DAO directly, not through the ledger. A re-import reaches it that way, with its own connection and transaction each time. So the test loops twice, and each pass opens a connection from ConnectionFactory, begins a transaction, inserts, commits and closes. It reuses the same list object, built with NewInsurance("131045", "201804", "新宿区", "1"), so the second pass sends exactly the same data. Then it reads the insurer back through ledger.GetInsurance and asserts that the area price list has a single entry.